Smart-button dialogs get the wrong size on scaled displays. The height limit for validation errors and the DPI-adjusted window size both miss the display scale, so windows can come out too tall or too small. Both should follow the real DPI of the terminal's screen.

Both places that need the display scale call PresentationSource.FromVisual on UIHelper.Instance.CurrentTEControl. In the validation-height code, the working-area height is divided by TransformToDevice.M11 and multiplied by resolutionRatio. When no presentation source is found, that factor is null and the code uses 60% of the raw height instead. GetWindowSizeWithDpiScale reads the same M11 into dpi. My guess is that the terminal control object is not itself the visual connected to a presentation source, or not reliably so. That would make the lookup come back empty and always send us down the fallback path, whatever the scaling is.

The fix is to ask for the source through its TerminalRTB, the rich text box that actually sits in the visual tree, at both call sites so they agree. I am not adding a cache or a second lookup, so the null fallbacks stay as they are. Both call sites assume a current terminal exists. I should still check whether TerminalRTB can be null before the control is loaded, since FromVisual probably does not accept null. A test should pin the worked example in the comment: 1080 at 1.5 scale with 0.85 gives 612, and three errors leave 561. It should also check that the window rect is divided by the scale rather than left raw.